When frmObjectListSN adds an element as a device variable, it sets the variable's data type by casting bare numbers (17, 5, 25) to Risorse.Costanti.TipoDati. The meaning of each number cannot be read from the code. The assignments should use named protocol data types, so the mapping of enum, untyped and class-8 elements stays clear and stays correct.

Right now the branch checks the element in a fixed order. An enum-typed element gets CType(17, Risorse.Costanti.TipoDati). An element whose DataType byte is 0 gets CType(5, …). Any other element copies its own DataType, and a ClassID 8 element then has it replaced with CType(25, …). These magic numbers depend on the old TipoDati enum lining up with the driver's numbering. I will use the named members of Driver.ProtocolDataType instead: TypeUnsigned8, TypeInteger32 and TypeDateTime. That matches the type the driver already uses for its data types, so nothing needs a cast through Risorse.Costanti.

The branch order and the class-8 override in the last branch stay exactly as they are. Only the values are spelled out by name. I still need to check that TipoDati accepts ProtocolDataType and that these members really equal 17, 5 and 25. Any other callers of Risorse.Costanti.TipoDati probably need the same treatment. A test should fix these three mappings, and the constant table should hold a row for every ProtocolDataType value.